The PIN unlock step in the lock assistant reports success even when the PIN is wrong or isn't a number. The device stays SIL-locked, yet the assistant finishes as if it were unlocked. It should refuse the PIN, keep asking, and show the error.

Today the OK handler treats the return value of dm.ExecuteCommunicationFunction(ActionId, Pin ?? string.Empty, BlockIndex) as "unlocked". That value only says whether the device answered the function call. It does not say whether the PIN was accepted. A wrong PIN gets an answer, so the page finishes while the device is still locked. The device functions probably take the PIN as a whole number, so empty or non-numeric text is also a wrong PIN. I reject it up front with int.TryParse and don't send it at all. After a successful call, I read dm.Context.DeviceUnLocked, the lock state the function leaves behind, and treat that as the real result.

On failure the old code cleared Pin. Setting Pin probably counts as typing and hides ErrorIsVisible again, so the error would never show. I'll stop clearing the field. The test should cover the SIL-locked demo device. For "1111" and for "", it should check that ErrorIsVisible comes up, IsFinished stays false, DeviceUnLocked stays false, and the simulator's ParameterizationState_State remains SIL. After that, cancel should finish the page.